The J-Quants daily download cannot yet read provider responses page by page. The service has to process each page as it arrives: keep its rows, learn how many rows it held, and find the key for the next page or know it has reached the last one. Malformed pages, oversized history or odd pagination tokens must be refused with clear errors. A response that contains the API key must never be kept. Pages stored in a capture must also be re-readable later, without the key, so the capture can be re-verified.

The normalizer can already read a single daily record in ReadRow, which refuses anything that is not an object. It can also write the collected rows out as UTF-8 without a BOM. What it lacks is a page-level entry point. The download loop needs three things from each fetched body: the rows collected, the row count for that page to put in the receipt, and the next pagination key, or null to stop. I keep all of this inside the normalizer rather than parsing JSON in the service. That way the download and a later re-verification of stored pages go through the same checks, apart from the key scan.

For each page I first scan the raw text for the key, before any parsing, and refuse the response if the key appears. I then parse with a depth limit of 64, run the existing tree check, and require a root object with a "data" array. I record that array's length as the page's row count and feed every element through ReadRow. After each page I check the running row total against the maximum. The pagination key has three outcomes. A missing key, a null, or an empty string means this is the last page. A value that is not a string, is longer than 4096 characters, or contains control characters is an error. Anything else is returned as the next key.

Re-verification has no key, so a null secret skips only the scan. The verify path probably needs to call this with null, and that still needs a look. Tests should cover the following:
- a page that echoes the key
- invalid JSON
- a missing data array
- each form of pagination key
- the row limit being crossed across pages
- the per-page row count